Freshly constructed records cannot always be serialized. Writing a default Enemy, a default Animation, or a default ProjectOne.RPG.System fails because some of their array fields are null or hold null entries. This breaks cloning and saving of newly created records, for example when an editor adds a new entry before filling in its fields. Every one of these records should be writable straight after construction, and should read back as equivalent data. A blank System should come back with empty strings in place of missing names and silent, unnamed sound entries in place of missing sounds.

Today Animation's field initializers size frames to one slot but leave that slot null, and leave timings null. Enemy leaves state_resists null and builds actions as a one-element array whose only element is null. Enemy's binary_read already fills all of these from the stream, and a comment there notes that state_resists must be non-null before writing. So these records work after being read. A record built with the parameterless constructor throws as soon as binary_write walks these fields. System's binary_write writes each entry of elements, switches and variables directly, and calls binary_write on each entry of sounds. Any null entry in those arrays fails there.

For Animation and Enemy, the cleanest fix is to make the defaults valid: one real Frame, an empty timings array, an empty state_resists array, and one real Action. Adding null checks in the writers would be the other option. I prefer fixing the defaults because the in-memory object then matches what a read would produce, and other code that iterates these arrays also stops meeting nulls. The same holds for the stale comments about the field needing to be non-null, which no longer apply. For System I go the other way. The default arrays there probably come pre-sized with null slots, so I guard inside binary_write instead. A null string is written as "", and a null sound goes through an AudioFile helper that writes an empty entry. That keeps the on-disk layout the same length, so the reader stays in sync, and it leaves the default shape unchanged.

The tests should clone a default Enemy with binary_clone and compare its fields, and round-trip a default Animation. They should also write a default System and read it back. Then they check that elements is two empty strings and that 20 of the sounds have an empty name and zero volume. That pins down what a null slot turns into after a round trip.